The exception resource ids carry a redundant "Exceptionid" suffix, such as ErrorLoadingXMLExceptionid. This clutters every constructor and makes the ids inconsistent with newer exceptions. Every exception should refer to its id by the plain name, and the messages and behaviour should not change.

Right now ErrorLoadingXMLException passes ExceptionConstants.ResourceIds.ErrorLoadingXMLExceptionid to its base from both constructors, the plain one and the one that takes an innerException. Several sibling exceptions follow the same pattern, including BaselineAlreadyReleased, InvalidIndexTerm, SuccessfullyLoggedOut and InvalidFileName. The new ObjectInUseException and ObjectStillInUseException already use short names such as ResourceIds.ObjectInUse. I want a single convention, so I am renaming the ids to the short form and leaving each BaseDescription and SetParameter call alone.

The ResourceIds definitions have to be renamed along with the constructors, and I still need to check whether anything else refers to the old names. If their values feed a resource lookup, those values must stay the same so the localized texts still resolve. I could keep the old names as aliases, but that would preserve the clutter. A test should confirm that each exception reports the same id value and the same formatted message as before.